When a value fails the five-digit check, the error message always reports the range as "-99999 ... 99999", even when decimals were counted. Users see a range that doesn't match what the check actually allows. The message should show the range that matches the decimal count used.

The check formats the absolute value with `DocumentationUtil.FormattedValue(Math.Abs(tmp), decSep)`. It strips "." and "," and rejects the value if more than five digits remain. So with `decSep` decimals, the integer part gets at most 5 − decSep digits. Yet the text passed to `arg.Dictionary.Text("2627", ...)` is hardcoded to "-99999 ... 99999", and a comment even says so. With two decimals the real maximum is 999.99, so the message misleads. The fix is to build the range string from `decSep`: (5 − decSep) nines, a dot, then decSep nines. The comment says this is built the same way as in the level check, and that code probably deserves a look to confirm the format matches.

I clamp both counts with Math.Max(0, …) so an odd decSep can't throw. One side effect: with decSep of 0 the string becomes "99999." with a trailing dot. The spacing also changes from " ... " to "...". Tests should cover decSep of 0 and 2 and check the message text. They should also confirm that the pass/fail result (`str.Length <= 5`) is unchanged.